Characters all blink at the same moment when a scene starts, even though each is supposed to get a random delay before its first blink. The first blink should come at a different random moment within the first second for each character, so groups of characters don't blink in lockstep.

RandomizeEyeBlinking already picks per-character open and closed durations as floats. But it sets initialWait with Random.Range(0, 1), which is the integer overload with an exclusive upper bound, so it always returns 0. Even a non-zero initialWait would probably do nothing, because the value is never copied into nextBlink, the timer that seems to schedule blinks. So every character's first blink lines up, and the later ones follow on from it.

I'll switch to the float overload, Random.Range(0f, 1f), and assign the result to nextBlink right there. StartEyesBlinking is called after RandomizeEyeBlinking, so it should see the seeded value, but I still need to check that it doesn't reset nextBlink. I'll also update the comment in the setup code to say the first blink comes within 1 s. A test should check that the first blink of each character happens at a non-zero offset below 1 s and that the offsets differ between characters.